The formula parser lets some broken formulas through without any error. A formula that starts with a binary operator, such as "*5" or "+5", is accepted as if the operator took only the right operand. A formula that ends with an operator, such as "5+", produces an operator with a missing operand instead of being rejected. Invalid fragments that do not end up in the final tree can also go unreported. Every one of these should fail with the usual "недопустимый элемент" error naming the offending element. A leading minus must keep working, so authors learn about a bad formula at parse time rather than getting a wrong value later.

Today ParcingExpression handles a bad token by pushing an InValid node onto the operand stack and carrying on. At the end it pops the root, collects any leftover operands, and searches all of those trees with EvaluatedNodeService.GetNodes for InValid nodes. The first one found becomes the EvaluatorException. So an error is only reported if its InValid node is still reachable from the root or from a leftover operand. When an operator is pushed where an operand is expected, the unary branch treats it as unary whatever its symbol. Reduce simply pops operands. When the stack runs short it seems to get null, judging by the root == null check. The result is an operator node with an empty branch that nobody flags.

There are two causes. First, "operand expected" is taken to mean "unary operator", but only minus really works that way. Second, finding errors depends on the final tree's shape. An InValid node can be dropped or left hanging, and a structurally incomplete operator is never marked InValid at all.

I will stop searching the tree and keep a list of invalid nodes instead, filling it as they are created. One helper will create an InValid node, add it to _invalid and return it, and every existing call site that builds an InValid node will go through it. I can then also call it in places where no node needs to be pushed, only recorded. One such place is Reduce: if RightBrunch is null, or the operator is binary and LeftBrunch is null, the operator's symbol goes into the list. The other is the end of parsing: if operands remain after the root, the next one is recorded, using Convert.ToString of the node as its text. The error then reports the first entry in _invalid. That is the first problem in parse order, which should roughly match the leftmost one in the text. The old order came from tree traversal and was harder to predict. I could have marked incomplete operators by switching their NodeType, but that would change nodes already built into the tree. A side list is simpler and does not depend on reachability.

In the unary branch, only a symbol equal to "-" stays unary. Anything else in an operand position is pushed as an invalid operand and the method returns. Pushing it as an operand means the following operand is seen as a second operand, so it too is recorded as invalid. But the first entry in the list, the operator, is still the one reported. I should check whether the grammar has other prefix operators, such as a logical negation. If it does, this check would reject them, and the allowed set would need to grow.

Some edge cases need care. The empty-expression check on root must run before the leftover check, as it still does. For a leftover, only one extra operand is popped, which is enough because any one is an error. For "(" left unclosed, ")" without an opener, and "()", the behaviour stays the same but is now recorded centrally. For "5 6", the invalid "6" is recorded when it is pushed, before the leftover check runs.

Tests should cover these cases. "*5" and "+5" should throw naming the operator. "5+" and "5*" should throw naming the operator from Reduce. "-5" and "2*-3" should still parse. "5 6" should name "6". Unclosed and stray brackets should still report "(", ")" and "()". A valid formula should produce the same tree as before.